The scenario step that highlights a UI element resolves its objects through KeyObjectProvider. It should resolve them the same way the rest of the UI code does, so that the pickout works no matter what kind of object is registered under the key.

Right now Execute makes the UI element interactive, then fetches the object for _uiKey from KeyObjectProvider and calls GetGameObject() directly on it. When _targetUi is set and _targetObj is null, it does the same for the target. Both game objects are then passed to UiBoundsTarget.Build. Calling GetGameObject on whatever the provider returns means this step depends on that member existing on the returned type. The need, probably, is that the registered objects no longer reliably expose that call, or that turning a registered object into a GameObject is now handled by a shared helper. I'll send both lookups through UIUtils.GetGameObject, so this code follows whatever rule the helper applies. I won't add a local cast or type check here.

The _targetObj branch doesn't touch these lookups, so it needs no change. I still need to check how the helper behaves with a null or unregistered object, since the old direct call would have thrown. Any other callers that still use the direct call probably need the same change. A test should register a UI object under a key, run this step with _targetUi set, and confirm that both bounds targets are built from the resolved game objects.